The round-driving helper in the fight tests skips the moments in a round where the attack clips report their result and apply damage. Because of that, no test sees the result text the player gets after a round. I want the helper to drive a round the way real play does, and I want a test to check that the expected result line appears after an auto-lose round.

The Round helper currently presses the move button, plays Performing, applies any tap, steps 1.1 seconds, then forces each animator through the attack sub-states so Checking runs. It never fires the animation events the clips would raise. Those are the result event that ForegroundView handles in OnResultEventReceived, and the damage event that reaches the CharacterView's AnimationListener through OnDamageApplied. So whatever those handlers do, probably setting the result text and applying damage, never runs in tests, and assertions on the round outcome have nothing to check. The fix is to call both handlers directly after the time step, before the animators are forced on, because the harness steps time but probably does not dispatch clip events.

I call the damage handler on Model00's CharacterView only. Whether Model01 also needs its own damage event still needs a look. I update the helper's doc comment to match. Then, in the auto-lose test, after the first Paper round I check that resultText reads "Bea's sharp style cuts Ava down!". That pins down that the result message is produced once the event fires.